In the big calculator, pressing Ctrl+Delete, Ctrl+P or Ctrl+R in the number box runs the memory operation twice. Memory-plus then adds the value a second time, so the stored memory is wrong. Each of these shortcuts should act exactly once per key press.

In this key handler, when Control is held, Ctrl+Delete calls cmbMemoClear_Click, Ctrl+P calls cmbMemoPlus_Click and Ctrl+R calls cmbMemoReCall_Click, each followed by Return. Nothing tells later handlers that the key was consumed. The double run most likely comes from tbNum_KeyUp, which probably acts on the same memory keys again. For Ctrl+P that means the value is added to memory twice. Clear and recall repeat harmlessly, but they should still fire once. I need to check in tbNum_KeyUp that it honours e.Handled for these keys and skips its own memory handling when it is set. If it doesn't, marking the key handled here won't be enough.

I'll set e.Handled = True on those three branches only and leave the G, D and H shortcuts alone, since they aren't memory keys. A test should press Ctrl+P once with a number entered and check that memory grows by exactly that value. It should also check that Ctrl+R and Ctrl+Delete each act a single time.